In the edge area computation, the local that holds the strip built along the edge is called `area1`. The name says nothing about what the value is, and it reads as if an `area2` should exist. Give it a descriptive name so the method is easier to follow, with no change in behaviour.

The method normalizes the edge direction, scales its normal by `depth`, and builds an Area. When `Edge.StartDistance` exceeds the projected length, that Area is empty. Otherwise it is a closed path strip running from start to end and offset by the normal. For a negative depth, the value is then assigned to `FullArea` of a connected EdgeRegion, which is created and added to `s.MainRegion.Connections` if one does not already exist. All of this lives in a variable named `area1`, which hints at a missing counterpart and does not describe its role. The strip is the region where the edge overlaps its neighbour, so I am renaming it `overlapArea`.

This is a pure local rename. It does not touch any signature, field or external reference, so nothing else in the project needs to change. I am keeping the empty-area branch and the path construction exactly as they are. The existing tests for edge regions should pass unchanged, and no new test is needed because behaviour is identical.